The package service clears a previously extracted file's attributes before overwriting it, and that logic is written out three times: once in each of two entry-extraction loops, and once when rewriting config.xml. Extracted files are left hidden and read-only, so a re-extraction has to reset them first. Because the check is copied by hand, one copy can drift from the others and a file can fail to be overwritten. I want this reset to happen the same way everywhere, with behaviour unchanged, and with a short explanation of why it is needed.

Right now each write site in `RsvsPackageService` checks `File.Exists(targetPath)` or `File.Exists(configPath)`. If the file is there, it calls `File.SetAttributes(..., FileAttributes.Normal)`, and only then does it call `File.Create` or `File.WriteAllTextAsync`. After writing, the code adds `Hidden | ReadOnly` back onto the file. The reset exists because those flags from an earlier extraction would make the overwrite fail. The three copies are the same apart from the variable name, and one sits next to a comment that explains the hidden/read-only marking.

I'll move the check into a private static helper placed near `GetSafeExtractionPath`. Its doc comment will say that files from an earlier extraction are hidden and read-only, which is why their attributes get reset. Each call site then makes a single call on the path just before opening it for writing. I'm not putting the reset inside a wider "create and write" helper. The two extraction loops stream through `File.Create` with `CopyToAsync`, the config path uses `WriteAllTextAsync` with UTF-8, and the attribute re-marking after the write isn't worded the same at every site. Keeping the helper down to the reset alone avoids changing how any file is written. The order stays the same too: the input entry is opened first, then the reset, then the output is created.

There are a few edge cases to keep as they are. A missing file means no attribute change. A path that exists as a directory also means no change, because `File.Exists` returns false for it. Setting `Normal` replaces every existing attribute, not only the hidden and read-only ones. This is a pure refactor, so nothing else needs changing. A test should extract a package twice into the same destination and check that the second run succeeds, overwrites both entry files and config.xml, and leaves them hidden and read-only again.